The Common_Item helpers are being reworked, and every caller has to match the new signatures. The movie-acceleration gold check in WarManager still passes its item count as a 64-bit value. It should build against the reworked helper and behave exactly as it does today.

The current code computes nNeedGoldCount as an int. It divides the remaining time by the MOIVE_ACCELER_PER_ONE_MIN constant and rounds up with Math.Ceiling. When the count is positive, it asks Common_Item.IsItem whether item 700001 is held in that amount, widening the count with an explicit Int64 cast. If the check fails, it shows the "794" notify message and returns. Other callers of the same class are already changing to fit the rework; Get_Image_Slot calls now pass an explicit second argument of 0. IsItem's count parameter is probably an int now, so the Int64 cast either fails to convert or would pick a different overload than intended.

I could keep a long overload inside Common_Item, but I would rather have one signature and drop the cast. The value is already an int, so nothing is truncated and the check means the same thing. I still need to look for other IsItem callers that pass long counts. A test should cover two cases: too few items gives the notify message and an early return, and enough items lets the request go ahead.